The Kaius boss skill states are hard to read and review. In the sixth skill's target-position walk and in its animation-event handler, the locals carry names like num1, num2, vector3, flag, buffEventList1, position1 and position2. These say nothing about what the values mean, so anyone tuning the charge distance or the hit and blast centres has to work it out from the arithmetic each time. The fifth skill's handler has the same unclear flag. I want meaningful local names in these spots, with gameplay behaviour left exactly as it is today.

SetTargetPosition picks where the boss charges. It normalises the vector from the boss to its target and turns _maxLength into a reach by scaling it by 0.01. It then steps outward from the boss's position by a fixed increment. At each step it asks NavMesh.SamplePosition for a point within that same increment. On a hit it records the point. On the first miss it stops. The last recorded point becomes _TargetPosition, and it starts out as the boss's own position. The comment above the loop already describes this, but the code uses num1 for the reach, num2 for the distance covered, maxDistance for the step, and vector3 for the last point on the mesh. Anyone reading it has to translate those names back into meaning.

maxDistance is the awkward one. It is both the increment added to the distance walked each pass and the search radius passed to SamplePosition. Calling it step describes both uses. Calling it a radius would hide that it also moves the sample point. I will name the others direction, reach, walked and lastOnMesh. The while condition stays walked <= reach, and the increment still happens before sampling, so the first sample is one step out from the boss, not at the boss. I am not changing the loop structure, the comparison, the layer mask of -1, or the early break. This work is only about names.

In OnMessage, flag only records whether this state consumed the event, so handled is the honest name. For the Attack branch I will use hitBuffs for the cloned buff list and hitCentre for the point. For the EndAni follow-up I will use blastCentre for the sub-skill point. That way the two distribution points read as different things, which the existing comments already claim they are. The offsets stay as they are: forward * 1f / 100f for the hit and forward * (5.8f / 100f) for the blast. I am tempted to tidy the first one to match the second. I will leave it, because a readability pass should not also reorder float arithmetic.

The fifth skill state has the same handled-or-fall-through pattern in its OnMessage. I will rename its flag to handled too, so the Kaius states read the same way. Other monster states probably share this shape, but I will keep the scope to these two for now.

The edge cases to keep are the ones the current code already has. If the very first sample misses, the target remains the boss's position. If the target sits directly on top of the boss, normalized yields a zero vector, and every sample lands on the boss. I am not addressing that here. Only Attack and EndAni return true. Anything else, including other animation event types, still falls through to base.OnMessage.

Since nothing should change in behaviour, a test should pin the current behaviour down. It should check that SetTargetPosition sets _TargetPosition to the owner's position when the navmesh is absent at the first step. It should check that on a mesh that ends partway, the result is the last sampled point before the edge. Finally, it should check that OnMessage returns true for Attack and EndAni events and defers to the base class otherwise.